Several wizard test classes each check what the wizard writes to the host's output window. Each one does it its own way: two keep an identical private helper that casts the kernel's navigator to `PCMNavigator` and reads `OutputWindow.Lines`, and a third repeats the full cast inline. That means duplicated code and a direct dependency on `DRAVEVIO.PCM.PCMInterfaces` in every test file. Tests should be able to read the output-window lines through the shared harness, the same way they already read messages, the current page and properties.

Today two test classes each define a private static `Output(Harness h)` helper. It casts `h.Nso.Kernel.Navigator` to `PCMNavigator` and returns `OutputWindow.Lines.ToArray()`. That helper is the only reason those files import `DRAVEVIO.PCM.PCMInterfaces`. A third class writes the fully qualified cast inline in one assertion. The harness already exposes `Messages`, `Page`, `Property` and `Get<T>`, so output-window lines are the odd one out.

I'll add a read-only `Output` property on `Harness` that returns a `string[]` built with the same cast and `ToArray()`. The harness then owns the knowledge of the navigator's concrete type. The helper could instead live in a shared static test utility, but a property matches how `Messages` and `Page` are already used (`h.Messages`, `h.Page`), so call sites read naturally. Each call still builds a fresh array, so repeated reads in one test reflect the current window contents, as before.

Every call site changes from `Output(h)` or the inline cast to `h.Output`. The private helpers go, and so do the now-unused `using DRAVEVIO.PCM.PCMInterfaces` lines in those two files. The harness file itself needs that namespace, and `System.Linq` for `ToArray`. I still need to confirm it has both. The inline site compared against `Lines` directly rather than an array. `Assert.Equal` compares elements either way, so switching it to `h.Output` keeps the check the same.

No behaviour changes. The existing assertions, both the exact-line ones and the `Assert.Empty` ones, should pass unchanged and are themselves the check on the refactor.